Saving a material-movement document through this save path skips much of what the transaction type asks for. Lines get no delivery schedules, so the validation that asks every line for its schedules can fail. The type's checking settings are not enforced, and a typed vehicle number is not saved as a vehicle. Sized lines get no SKU, and the class's special cases are not applied. Most importantly, types that keep allocations get no allocation of their own and no allocation rows. Saving here should honour the type the way other document saves (NCR, indent) already do.

Today the save loads the BIZTransactionType and its class and runs MMHeadBLL.ValidationCheck. For a new document it takes a fresh id and a voucher number from VnoGeneration. It then converts the DTO to a TalraVia.Poco.MMHead with its details, saves or updates it, and posts the stock ledger from StockLib.StockNewSave. Everything the type configures beyond stock posting is ignored. So the gap is not one bug but a run of missing steps, and most of them already exist as helpers on MMHeadLib, MMHeadBLL and the allocation libraries. I want to call those helpers rather than write the logic again.

Order matters most. The schedules have to be formed before ValidationCheck, because validation reads every line's schedule array. I use MMHeadLib.FormingScheduleArray driven by IsDeliverySchedule, which dates schedules back by the item's lead time. After it I use MMHeadBLL.FormingScheduleArray driven by IsDeliveryTracking. Both run only when a type was found. After validation passes I run CheckingSettingMM. It throws to refuse the document over credit limit, party reference, schedule date or previous-stage quantity. I let that exception propagate rather than fold it into the validation message. Next comes the DTO-level SpecialCaseCheck. Then, if VehicleId is 0 or -1 and VehicleNumber is filled, I save the vehicle through VehicleFormAndSave and take its id. Finally, if any line has a SizeSetDetailId other than -1, MMSKUGeneration runs.

The allocation is the delicate part. It applies when the type's IsAllocation is 0 and its AllocationNature is 0. A new document, or one whose AllocationId is -1, is reset to 0 so that it gets a fresh allocation; a saved one rewrites its own. When LinewiseTracking is 0 and the head's AllocationId is 0, each line gets its own allocation through MAllocationSaveDTOTailNew, named by item code and serial number, and the head's AllocationId becomes -1. Otherwise the head gets one through MAllocationSaveDTONew. A line allocation needs the detail id it belongs to, so I assign any missing detail id from NextId at this point. I still need to check that the later detail-conversion loop keeps a non-zero id instead of issuing another. All of this happens after the head id and number are set, since the allocation refers to them.

After the Poco is built I apply the Poco-level SpecialCaseCheck. That overload is private in MMHeadBLL today, so it has to become internal. After the head is saved, AllocationLib.AllocationSave writes the allocation rows, passing IsNew ? 0 : 1 so that a saved document's rows are replaced. This happens when the type keeps allocations and posts them now: PendingPosting is Default or IsPendingPost is No. Otherwise pending posting is expected to write them later. The stock ledger rows from StockNewSave go through SpecialCaseCheckForStockLedger before the existing count check.

The three new helper instances are created with the others and set to null in the finally block, like the rest.

Tests should cover several things. A type with delivery schedules should produce schedules on lines that had none, and validation should then pass. A breach of a checking setting should refuse the save. A vehicle number without a vehicle should create one. A sized line should get a SKU. With allocation nature 0, a new document should get a head allocation, or one allocation per line under the line-wise value, with the head left at -1. Re-saving should rewrite the existing allocation rather than add one. Allocation rows should be written only under the default or no-pending-post settings.